Several spots in the JSON reader and in the span helper extensions carry clutter that hurts readability. There are temporaries that are assigned and then immediately returned, pre-declared out variables, and redundant parentheses. The goal is to tidy them into idiomatic modern C# without changing any behavior.

ReadNumber pre-declares a JsonNumber with default and then passes it by out to m_parser.NextToken. The out parameter overwrites it anyway, so an inline out var declaration is equivalent. ReadObjectCommon wraps its ObjectBeg comparison in a doubled pair of parentheses. The Capacity getter stores m_sb.Capacity in a local only to return it. The AsSpan helpers in the other file follow the same store-then-return pattern around new Span<T>. I'll collapse each of these into a direct expression. I'm leaving the Assert.Check calls, the index arithmetic and the AggressiveInlining attributes alone, so the generated behavior should be identical.

I'm choosing pure simplification over restructuring. The switch on the token and the throw via ExpectedToken stay as they are. Because the meaning doesn't change, no new test is needed. Existing tests for number and object parsing and for span slicing should pass unchanged, and that is the check that matters. I should also confirm that the project's C# language version allows out var, which it probably does.